On the receipt form, the button fields have generic names that do not match what the buttons do. The field called "save" is the "Баталгаажуулах" (confirm) button. The field called "add" opens "Баримтын дэлгэрэнгүй" (receipt details). The actual "Хадгалах" (save) button sits in a field called "delete". This makes the enable/disable rules easy to misread. A reader can wrongly conclude that saving depends on delete rights. Each button field should be named after its caption across the whole form. Behaviour must stay exactly the same.

The enable logic sets button states from isEditable, allowEdit, isBatlah, allowDelete and, for unsaved records, is_only_can_insert. The receipt-details button, currently BtnAdd, is only touched when b_Undsengui is true, except in the else branch that sets every button to true. That flag is read from the can_nehemjleh_undsendun_xergeleh column of bteFromWH. The confirm button, currently BtnSave, follows isBatlah && allowDelete rather than allowEdit. The comment says as much, but with the current name it reads as "save needs delete rights", which is misleading. The layout code shows the real mapping. BtnSave carries "Баталгаажуулах", BtnAdd carries "Баримтын дэлгэрэнгүй", and BtnDelete carries "Хадгалах". The problem is naming, not logic.

I considered adding comments next to each use, but comments drift and every other file would still say BtnSave. Renaming the fields to match their captions fixes this everywhere. Here that means BtnAdd becomes BtnReceiptDetails and BtnSave becomes BtnConfirm. I also update the two explanatory comments so they name the new fields. The conditions themselves stay the same: the b_Undsengui guard, the || is_only_can_insert override and the all-true else branch. Operator precedence is not affected, since only the target of each assignment changes.

The rename also has to reach the other places that use these fields. The field declarations, the layout code that creates the buttons with their captions, and the image assignments all need the new names. The other mislabelled buttons are renamed in the same pass, for example BtnDelete to BtnSaveAndClose and BtnDropDown to BtnInvoice. Click handlers, event wiring and any designer or resource references probably use the old names as well and still need a look, or the build breaks. A test should confirm the enable states are unchanged. For the same isEditable, allowEdit, isBatlah, allowDelete, b_Undsengui and is_only_can_insert values, the confirm and receipt-details buttons should end up enabled or disabled exactly as before. That includes the case where b_Undsengui is false and the receipt-details button keeps its previous state.